There is no test for an EntradaCheck placed on a tab of a Solapa and bound through a Datos screen to a table column. I want coverage proving the checkbox shows the stored flag when records load and when moving to the next record, and that ticking it and saving writes the flag back to the database. Checkbox fields are common on data screens, so a silent break here would corrupt records.

The existing tests in this class exercise individual controls, for example Boton showing its icon and raising its click. None checks a check-box entry sitting on a tab page inside a Solapa, with Datos driving it through the Solapa. Datos probably finds bound controls by their _Columna and _CampoClave and walks nested containers to reach them, but that still needs a look. The test should follow the real shape of a screen: a key Entrada of type ENTERO on "ID", an EntradaCheck on "ACTIVO", both on a TabPage named "tabPage1", plus a TablaListado, all hosted through Teclado.Anfitrion. I seed FICHAS with two rows, one with ACTIVO '*' and one with ''.

The test needs to pin down several behaviours. After _cargadatos the check must read "*". After _Siguiente the key must read "2" and the check must read "", so a stale checked state would fail. Then I set the inner CheckBox's Checked to true directly, acting as the user rather than setting _Valor, and call _Actualizar. Reading ACTIVO back with ValorConsulta should give "*", which confirms the control-to-storage mapping. Only the test is needed unless it exposes a fault in how Datos walks the tab page.